The S2F23 trace-initialize handler has two problems. When the host sends S2F23 with a trace id that is already defined, the equipment refuses it with NoMoreTracesAllowed. The host should instead be able to redefine the trace, with the old one stopped and replaced. The limit on trace count should still apply to genuinely new ids, but not to a redefinition. Separately, the DSPER sample period is read wrong: its last two digits are hundredths of a second, yet they are added as raw milliseconds, so the sampling interval comes out too short.

Today, after the SVID checks, the handler refuses the request whenever GetTraceReportCount(moduleName) is at or above settings.TraceMaxCount. This happens even if the incoming traceReportId already exists. Later, inside the success branch, it checks IsTraceReportContained again, and if the id is present it overwrites tiackResult with NoMoreTracesAllowed. So a redefinition never succeeds. Also, a module sitting exactly at its maximum cannot reissue one of its own trace ids. I want the count limit to apply only when the id is new. The success path should always build the TraceReport, but only after first calling RemoveTraceReport for that id. Removing the entry is what stops the old trace. For a fresh id I assume the remove is a harmless no-op, but I still need to confirm that RemoveTraceReport tolerates a missing id and actually stops the running sampler rather than just dropping it from a collection.

I also considered keeping the existing entry and updating it in place. Removing and re-adding is simpler and reuses the existing AddTraceReport path, and the new TraceReport gets the latest DeviceId, sample count, period, group size and SVID list. The edge case to watch is a redefinition while the count is at the limit. Because I skip the count check for existing ids, a redefinition at the limit is accepted, and the remove-then-add keeps the count unchanged.

For DSPER, the last two characters are parsed into ms and currently added directly. For "00013050" that gives 90050. Multiplying those two digits by 10 gives 90500, which matches hundredths. The 500 ms floor stays as it is.

Tests should pin down several things. The first S2F23 returns 0. Then, with TraceMaxCount set to 1, sending the same id again still returns 0 and leaves the count at 1. A new id at that limit should still be refused.